Issue dates and amounts read from NF-e documents come out differently depending on the machine they run on. On a machine outside Brazil's time zone, a dhEmi timestamp with an offset is shifted to local time, so the displayed time, and sometimes the date, differs from what the document says. Under a non-pt-BR culture, values like "1234.56" are not read as intended. Dates and amounts should match the document regardless of the machine's time zone and culture.

Right now the dhEmi string is parsed with DateTime.TryParse. When the ISO value carries an offset such as -03:00, the result is converted to the machine's local time before we format it as "dd/MM/yyyy HH:mm:ss". The shown time therefore depends on the host's time zone, and near midnight the day can change too. If I parse with DateTimeOffset.TryParse, the clock time written in the document is kept, and the same format string still works. FormatarMoeda has a similar problem. It swaps the dot for a comma and then parses in the current culture. That only reads "1234.56" as 1234,56 when the current culture uses a decimal comma. I'll pass NumberStyles.Number with the pt-BR culture explicitly and leave the invariant parse as the second attempt.

The same pattern appears in other services: listing parsers, the detail formatter, and ConverterDataParaIso. Those should get the same treatment so every path agrees. Output formatting through C2 still uses the current culture, so the currency text is only "R$ 1.234,56" under pt-BR, and I'm leaving that alone here. A missing dhEmi keeps the empty default, the parse fails, and the date stays "---". Tests should check two things under a non-Brazilian time zone and culture: that "2024-03-05T23:30:00-03:00" formats as 05/03/2024 23:30:00, and that "1234.56" yields 1234.56 as a decimal.